Many source files in the TorraRel project carry using directives that nothing in the file needs, and some point at namespaces that no longer appear to exist. This clutters the files and risks build errors. These imports should go, and behaviour should stay unchanged.

This file imports DataAccess, DevExpress.XtraPrinting.Native, DevExpress.Data.Linq and its Helpers, TorraRel.data.dao, TorraRel.data.dto and DevExpress.XtraBars.Alerter. As far as I can tell, nothing in the body uses any type from these. Across the other files the pattern repeats. Several imports name namespaces such as TorraRel.DB.DaoObjects, TorraRel.scanner or TorraRel.osbclass.fw, which probably no longer exist in the project. Others pull in DevExpress namespaces that nothing references. The best fix is to delete the directives outright, not to add stub namespaces or tweak project references. The directives that stay, like DevExpress.XtraTreeList.Nodes, System.Data.SQLite and TorraRel.form, are still needed.

The main risk is extension methods or a type resolved only through one of the removed namespaces. DevExpress.Utils.Extensions and the Linq helpers deserve a careful look there. A name that two namespaces used to share could also resolve differently afterward. A full clean build with no new errors or ambiguity warnings is the check that matters. The app should then start and show its forms as before.